The shared application state is hard to read where it is used. MainForm exposes its AppContext as a public field named `si`. AppContext's accessors carry names like `ekf`, `ekg`, `ekk` and `sf`, which say nothing about the model, option functions, general settings or telemetry they handle. Code in the menu panel and in the tests that reads these is close to unreadable. I want descriptive names for the form's context and for these accessors, with unchanged behaviour.

MainForm holds one AppContext in the public field `si`. The menu panel and the telemetry grid work on it, and the tests reach into it through `form.si`. AppContext's documented members are named `ekf` (selected model), `ekg` (option functions, null when the model has none), `ekk` (general settings) and `sf` (takes the telemetry record). MenuSettingsPanel uses them to compute `gpsEnabled` and `bluetoothEnabled` and to decide whether the power-on password entry stays disabled. This is a pure rename. The field becomes `Context`, and the accessors become `GetModel`, `GetOptionalFunction`, `GetGeneralSet` and `SetTelemetry`, which fit the already readable `GetMenu`, `GetTelemetry` and `SetModel`. I keep members such as `menuHelper.emy`/`aad`/`aaf` and `ResourceStrings.emw` as they are, since their meaning is less clear to me and they are outside this scope.

Every caller has to follow. That includes MainForm's constructor, ShowMenuPanel and the model-change handler, and its summary comments that mention `si`. It also includes both password checks and the load routine in MenuSettingsPanel, the `Forms.ShowMainForm` setup hook, and the menu, main-form, model-selection and telemetry tests. Other callers of `sf`, `ekf` and the rest probably exist in files I haven't touched yet and still need a look. The existing tests are what pins this down. They should compile unchanged apart from the names and keep asserting the same visibility, model and saved-value results.